The background flight-monitoring service fails silently or crashes in several situations. If monitoring hits an exception, if the plane cannot be loaded from the backend, or if building the flight report throws, the user gets no feedback, and the app may still think monitoring is running. The service can also crash when Android restarts it, when a simulator reply cannot be read, or when the "see flight report" toast is raised off the UI thread. After a reconnect, the outer loop keeps running after the flight is already finished. Users should get a clear notification and no crash.

Right now most failure paths in the service only write to the console, or do nothing at all. The catch around the monitoring thread prints the message and moves on. The plane lookup against `azure.planesTable` has no guard, so a network or backend error escapes the async method. `GenerateReport` is async void with an empty catch. That means a report that fails partway leaves the user with nothing, and `errorOccurredDuringStep` is tracked but never reported.

For the monitoring thread's catch, I'll show a notification that names the exception message. I'll also clear the saved "ThreadId" through `Helper.SaveString`. The app probably reads that value to decide whether monitoring is active, and leaving a stale id would make it look as if the service were still running. For the plane lookup, I'll catch, log, notify "Error loading plane" with the plane name, and return. Continuing with `data` unassigned is not an option, and the `data.Count == 1` branch can't do anything useful without it. In `GenerateReport` I'll keep the catch-all, since the method is async void and must not throw. The difference is that it will now tell the user which step it failed at. The doc comment needs updating to match.

There are several crash sources. `Serializer.DeserializeJson` can hand back null for an empty or unexpected reply. The three `AirplaneLightsInfo` checks and the `AirplaneEnginesInfo` check then dereference it directly. A null result should simply mean "nothing to report this tick", so I'll guard with a null check and with `res?.Engines`. I won't wrap these spots in try/catch, because a null result is an expected case, not an exceptional one. Next, `OnStartCommand` calls `intent.Action.Equals` unconditionally. When the system restarts a sticky service it can pass a null intent, so I'll return `StartCommandResult.Sticky` early in that case. That keeps the restart behaviour without touching the start/stop handling. Finally, the existing comment already says toasts from worker threads go through the main looper. The two "Switch to WelteRel to see flight report" toasts in the report paths call `Toast.MakeText(...).Show()` directly. They can run on a worker thread, where that fails for lack of a looper. I'll post both through `new Handler(Looper.MainLooper)` to match that convention.

The reconnect path is a logic problem rather than a crash. After a lost connection, `FindIF()` starts discovery again, and the existing comment says this nests a new polling loop inside the current one. When that nested loop returns, the flight and its report have already been handled there. The outer loop, however, simply carries on. I'll return right after `FindIF()` when `gotdata` is set, so the outer iteration doesn't go on to run the end-of-flight work a second time. I'd still like to check exactly where `gotdata` gets set, to confirm it means what I'm relying on here. Unwinding the recursion into a flat loop would be cleaner, but it is a much larger change than this fix needs.

On edge cases: `ShowNotification` is called from the catch blocks, which may run on worker threads. I should check that it posts safely from any thread, since `appContext` is only stored in `OnStartCommand`. The `appContext != null` guard on the toasts stays in place.

Tests should check these behaviours. A null intent to `OnStartCommand` returns Sticky without throwing. Null deserialization results for lights and engines add nothing to the report. A failing plane query produces the "Error loading plane" notification and stops. An exception inside `GenerateReport` yields a notification that includes the step number. An exception in the monitoring thread clears "ThreadId". Finally, after a nested `FindIF()` finishes the flight, the report is generated only once.